On the listclie client form, several controls do nothing when used. Changing the expedition country code does not react, and clicking Button41 does not check for a missing identity document number. Both should respond as their handler code already intends.

Right now n_cod_PAISEXPEDICION_TextChanged and Button41_Click exist with the usual sender and EventArgs signatures, but they carry no Handles clause. So unless something else wires them, nothing calls them. Typing in the country-code box skips the My.Settings.np check and whatever follows it. Clicking Button41 never shows the "Primero introduzca el numero de documento de identidad" prompt when DNI.Text is empty. The same gap shows up in the partial-class files. fcaducidad, fexpedicion, f_ex_doc, f_cad_doc and prov.KeyPress are unwired too, so I'm fixing them together.

I'd rather add Handles clauses than AddHandler calls in the constructor or Load. That keeps each event bound at its handler, the usual VB pattern. It depends on these controls being declared WithEvents, which the designer normally does, but I still need to check that.

The bigger risk is double wiring. If the designer or Load already attaches either method with AddHandler, it will now run twice, so I must search for that. A test should pin down three things. An empty DNI click shows the message once. Text changes on n_cod_PAISEXPEDICION run the handler. With np not equal to "1", that handler still exits early.